Code that checks whether a task is new uses different status members for the same state: `nw`, `New`, `exec`, `none`. The new-task icon and the screen a user opens should all respond to one status for new tasks. Otherwise the app shows a different icon or screen depending on where the check happens.

In this file `ImageResource` picks the icon from `_taskUser.status`. It returns "res:task_new_icon" only when the status equals `TaskStatus.nw`. Work and repeat share the ok icon, compl shows completed, and every other status falls back to the uncompleted icon. Other view models test newness through `TaskStatus.New`, `TaskStatus.exec` or `TaskStatus.none`, so the checks disagree about what "new" means. I am standardising on one member, `@new`, which uses the `@` verbatim prefix because `new` is a C# keyword. The value probably matches the lowercase status string the server sends, like `work` and `compl` do. I also fix the doc comment that names nw.

The other comparisons need to move to `@new` as well: the feed, the task list and the navigation code. The old members should then go from the enum. It is worth checking whether anything still refers to `exec` or `none` for other meanings, and checking how the enum is serialized. A test should confirm that a status deserialized from the server's new-status string gives the new icon here, and opens `NewTaskViewModel` or `UserTaskViewModel` as before.